In the product status paste-import dialog, the paste handler shows a progress panel and disables the Import and simpleButton1 buttons, but it never disables the paste button itself. If importing or processing the pasted data throws, the dialog is left stuck with the progress panel showing and its buttons disabled. The paste should not be re-triggerable while it runs, and the dialog should always return to a usable state afterward, even on failure.

Right now the handler makes progressPanel1 visible and disables sbImport and simpleButton1. It then calls _importer.ImportData(), binds gcExcelImport to a BindingList over _importer.Items, and awaits _importer.ProcessData(_uow) only when there are items, enabling sbImport after that. The cleanup that hides the panel and re-enables simpleButton1 is plain sequential code. Any exception from ImportData, the binding, or the awaited ProcessData skips it, so the user is left with a spinner and a dead close button. sbPaste also stays enabled for the whole call, so a second click can start an overlapping paste against the same _importer and _uow while the first await is pending.

I'll disable sbPaste alongside the other buttons. The work goes in a try, and a finally hides the panel and re-enables simpleButton1 and sbPaste. sbImport stays outside the finally on purpose. It should only become enabled after a successful ProcessData on a non-empty paste, so an empty clipboard or a failed paste still can't close the dialog with OK. I'm not adding a catch here, because how errors get reported is a separate question and probably belongs elsewhere. Tests should check three things: after a throwing ProcessData, the panel is hidden and sbPaste and simpleButton1 are enabled while sbImport stays disabled; an empty paste leaves sbImport disabled; and sbPaste is disabled while ProcessData is pending.